On Mono, saving one setting wipes the others. On a fresh install, ticking the box in the help/info window and confirming should only turn help off. Instead, the company name and distance unit come back blank on the next load. Saving company details afterwards should also not switch help back on. Every setting the user did not touch should keep its value across saves.

Today the BasSett constructor is empty. SettingsSavingEventHandler exists but has no body, and nothing in the class subscribes it. On Mono, any setting that was neither read nor assigned during the run is written as an empty value when Save is called. The INFOBox path probably only assigns HelpT before saving, so CNam, KilMil and the rest go to disk empty. Later windows then load blanks and not the defaults. The same gap can hit HelpT when CompanyDetails saves without reading it. I could make every caller read each setting before calling Save, but that is easy to forget in the next window. Instead I'll subscribe the handler to SettingsSaving in the BasSett constructor and have it assign every entry in Properties to its own current value. Reading a value forces it to load, so each one is written with its real value. This class looks tool-generated, so these edits may need checking if it is ever regenerated.

The test has to start as a new install does. Mono keeps this run's saved settings in a folder named after the test assembly, so the test deletes any folder matching "IFTATests*" under local application data, then calls Reload. It sets HelpT to true, ticks checkBox1 in INFOBox and clicks button1, then reloads. It asserts the name and unit read "Demo Version Miles". Next it saves CompanyDetails through button1 with an OK dialog, reloads again, and asserts that HelpT is still false.